The two command classes behind the Jalbero web dispatchers, the lobby one and the web-money one, each keep their own copy of the same plumbing: maps from message type to handler, and HandleInsideMsg and HandleNetMsg methods that look a handler up and call it. The web-money command also checks its socket-error message names with an if-chain instead of a map. Because the copies have already drifted apart, every fix has to be made twice. The routing of answers and inside messages should live in one place, and each command should only register its handlers. Behaviour must not change.

Right now BY_JalberoWebCmd implements IGameLogicCommand directly. It has a private dictionary from int to NetDelegate. Its HandleNetMsg uses TryGetValue on that dictionary and calls the handler it finds. Its HandleInsideMsg compares strMsgType against "socketNotLink" and "socketError" and logs the SocketDetailInfo's reqType and errorContent. Its UpdateFiftyMs is empty. BY_JalberoLobbyCmd has the same net-message lookup. Before the lookup it removes the type from m_dicWaitRes, and it also has a second dictionary keyed by name for inside messages. The two classes are the same pattern written two ways.

I'll add an abstract base class, BY_JalberoCmd, that implements IGameLogicCommand. It owns both protected dictionaries, a HandleInsideMsg that dispatches by name, a virtual HandleNetMsg that dispatches by type, and an abstract UpdateFiftyMs. The lobby command keeps its extra step by overriding HandleNetMsg: it removes the pending wait entry and then calls base. Its UpdateFiftyMs becomes an override that still calls RemoveTimeOut. In the web command the if-chain becomes two registrations, "socketNotLink" and "socketError", both pointing at one private HandleInSocketError that logs the same way as before. UpdateFiftyMs becomes an empty override with a comment, since nothing on this dispatcher is timed. I'm choosing a base class over a shared helper object because both commands are already handed to the dispatchers as IGameLogicCommand. A shared base keeps that contract unchanged and removes the duplicated fields too.

Edge cases. Inside messages with other names were ignored before, and the dictionary lookup ignores them too. A null or wrongly typed msgContent still gives no log, because the as-cast and null check stay. Unknown net message types are still dropped silently. The using directives that are no longer needed, System.Collections.Generic and PokerCommon.MsgIntercept.Interface, come out of the web command, and PokerCommon.MsgIntercept.Interface out of the lobby command. The lobby still needs Generic for m_dicWaitRes.

For tests, a start-to-lobby test should drive a wrong password and then the right one through the Player's console, checking the error label and then the lobby's user info. That test touches Application.dataPath and the engine loop, so the serialized collection should be renamed to describe what it actually guards, UnityEngine statics, and the existing dispatcher tests moved onto that collection.